Billing forms still call invoice and charge source methods, such as `Refresh` and `GetCharges`, that no longer match the reworked grid data-source interface. This form needs to use the current accessors. Completed orders must still redraw, and the charge update must still send the charges the user is working with.

When the order form closes with OK, this form sets the invoice's `OrderJobStatus` to `COMPLETE`, calls `invoiceSource.Refresh(true)` and closes the splash. The charge update copies `GetRowIds()` into `data.OrderIdList` and `chargeSource.GetCharges()` into `data.Charges`. It then runs `UpdateOrderChargesInService` followed by `UpdateModifierChargesInService` off the UI thread. The source types now seem to expose a common row API, and the sibling billing forms are moving to it. So I swap `Refresh(true)` for `RefreshView(true)` and `GetCharges()` for `GetVisibleRows()`. `GetRowIds()` stays as it is.

The point to watch is meaning, not just the name. `GetVisibleRows()` probably skips rows hidden by a grid filter. If the old `GetCharges()` returned every charge, the update will now send fewer. I still need to confirm which set the services expect. The lists are still copied on the UI thread before the tasks start, so nothing changes there. A test should check two things: a filtered grid sends only the visible charges, and closing with OK refreshes the view with the completed status.